Fast projectiles, such as the stone shot and the lock-on arrow, sometimes fly straight through their target without hitting it. This happens because they cover more than a collider's width between two physics steps. Towers then fail to bring down targets like a fleeing gull. Every shot should reliably hit what it is aimed at.

Right now both shot builders in BattleLevel give their AttackProp a MoveForce of 150. One is the generic shot with a CircleCollider2D trigger, and the other is the lock-on arrow that turns after its target. At that speed a projectile can move farther than a collider's width in a single physics step. The trigger then never overlaps the target on any step and the hit is lost. This probably explains why the gull test struggles to see the gull shot down.

Other fixes are possible, such as continuous collision detection or a raycast sweep. The smallest fix, though, is to limit the speed so a shot moves at most about a collider width per step. I'm lowering MoveForce to 50 in both builders. I'll comment the reason so nobody raises it again. The arrow stays as fast as the stone so they behave alike.

BattleCards has a similar lock-on shot that also uses 150, so it needs the same value. The gull test should pin down that the arrow tower actually kills the gull and that the gull drops the stolen coins. That test is also being reworked alongside this change.